In the device grid, a choice whose text contains digits or other format characters, such as "250 Hz" or "500 Hz", does not display correctly after it is picked from the drop-down list. Also, closing that list with a key, without picking anything, can write the highlighted index into the cell even though the parameter did not change. The cell should always show the parameter's real choice text.

When a value is picked, EditListBox stores SelectedIndex in param.Value and in the cell, then sets cell.Style.Format to param.ValueText so the number is shown as its name. This works for plain words like "Fast". But the format string is read as a custom numeric format, so characters such as 0, #, a period or a percent sign act as placeholders. "250 Hz" would be mangled. The grid's own formatting path in the other view has the same problem, so I will fix both the same way. I will escape every character with a backslash using Regex.Replace(text, ".", @"\$&") so the whole text is taken literally. Handling CellFormatting would also work, but it means much more change than keeping the format-string approach both places already use.

The second bug is in the Enabled=false path. It unconditionally writes SelectedIndex into gridView.CurrentCell. If the list is dismissed with Escape after the highlight moved, the cell gets that index while the MCUParameter keeps its old value. Instead I will read the value back from the parameter: I cast gridView.DataSource to List<MCUParameter> and index it by CurrentCell.RowIndex. This assumes the data source is that list in row order, which I should still confirm. The tests should check that "Report rate" shows "250 Hz" as its FormattedValue, that picking index 2 gives "500 Hz", and that pressing Escape after setting the selection to 0 hides the list without changing the value.